Column metadata such as HideAlways, LookupCaption, the origin and table names, CanView, Updatable, the SQL and filter flags, and the default width is not among the property names the library recognizes for a column. So this metadata is not handled like the names already listed. Every key the filter and grid code relies on should be treated the same way.

The class keeps a fixed array of column property names that ends with "AdvancedFilterVisible". Next to it sits _colProps, a dictionary built from typeof(DataColumn)'s properties. Any key not in that array probably falls outside whatever this class does with recognized names. The filter work is extending column and table metadata: the enum elsewhere gains OriginTable, BaseTableNames, CodSistema and PrimaryKeys, and a new list type gives filter definitions by field name. That code relies on column keys this array does not yet list. The simplest fix is to extend the array rather than add a separate mechanism.

The names have to match the keys other code writes, letter for letter. That includes the unclear ones such as "cpDefaultWidth" and "Obrigatorio". I still need to check how matching treats case, and whether any name overlaps a real DataColumn property in _colProps. The table-level enum entries are handled elsewhere. A test should put each new key on a column and confirm this class treats it the same way it treats the keys already listed.